Opening the gilding-material selection dialog from the precise gilding tab should show the banner for the currently chosen material and let the player pick and apply a material. Today the banner row is not built like the dialog's list rows, and the flow needs to work end to end without exceptions.

Right now the dialog builds `_selectGilding` with a bare `new()` and then sets its `gameObject` field by hand to the "Main/Main/Banner/Equip" object before calling `OnCreate`. That leaves the banner item as a loose object that is never actually attached to its GameObject. The list rows (`_SelectGildingItem(Clone)` under the scroll content) are probably created through the behaviour mechanism instead. So the banner likely misses whatever attachment does, such as lookup from the GameObject, lifecycle calls or the `transform` binding. The precise-gilding flow touches both the banner and a list row.

I'll attach the banner the same way the rest of the code does: `AddBehaviour<_SelectGildingItem>()` on the existing Equip object, then `OnCreate`. I'd rather do that than keep patching fields on a hand-made instance, because it uses one path for every item. I still need to check that `AddBehaviour` doesn't call `OnCreate` itself, so it doesn't run twice. A ship test that opens the dialog, taps a row's ButtonUp and applies precise gilding should show no exceptions and the chosen material as 1/1.